When the console driver gets a malformed command, such as a tap target with no dot, a missing argument or an unparsable number, it crashes the whole session. Bad input should instead be reported and skipped. Tests or other callers also need a way to boot the game fresh without going through the read loop.

Right now Main builds the scene, runs one frame and then feeds every line from stdin to Run. Run splits the line and dispatches on w[0] straight away. Any FormatException from parsing, any IndexOutOfRangeException when an argument is missing, and any ArgumentException escapes and ends the process. Tap is worse: when the target has no dot, LastIndexOf returns -1 and Substring(0, -1) throws, which is only an accident of how it fails. I'll move the switch into its own Command method. Run wraps that call and catches only those three exception types, printing "? " followed by the trimmed line. Narrowing the catch keeps real bugs visible instead of silently echoing them. In Tap I'll check for a missing dot explicitly and throw FormatException, so it goes through the same reporting path.

I'll also pull boot into a public Start that resets Application.quitRequested, builds the Scene and runs the first Frame. That way a harness can restart after a quit. Tests should cover these cases: "tap foo" prints "? tap foo" and the loop keeps going, a command with a missing argument is reported the same way, and a second call to Start after quit leaves quitRequested false.